The runbot shop item misbehaves for hard-currency (Bravo coin) upgrades. The buy label and price can stay hidden, and a leftover battery cost can still apply. Also, tapping buy without enough money crashes when no upgrades menu is in the scene. Both paths should work reliably.

In the branch of RunbotShopItem that prices an upgrade in hard currency, the code sets currentBravoCoinsCost from currentUpgradeDefinition.costHard. It never resets currentBatteryCost, so a battery cost from an earlier state can linger. It also never makes buyText and itemPrice visible, and other branches probably hide them. I will activate both objects there and zero the battery cost, so the item shows and charges only Bravo coins.

In the not-enough-money path, the code opens BravoShop and plays buyNoMoney. It then calls FindObjectOfType for UpgradesMenu and calls BuyMoreCoins on the result without checking it. In a scene with no UpgradesMenu, that throws a null reference. I prefer a null check to requiring the menu in every scene, because the shop popup and sound already give feedback. A test should pin down that the no-money path runs cleanly without an UpgradesMenu, and that hard-cost items show their price with a zero battery cost.